Several places in the code-block and cube code use short or vague local names such as `i`, `image`, `num`, `list`, `b`, `s`, `tempList` and `ending`. These make the colour-cycling and symbol logic hard to follow. Rename them so each says what it holds, without changing behaviour.

In this file the colour-cycling code looks up the current block in `conditionCodeBlocks` with `Array.IndexOf` and stores the result in `i`. It throws when the index is negative, otherwise it adds one and wraps to 0 at the array length. A bare `i` hides that this is the current colour's position, and it reads as a loop counter beside `newColourIndex`. I rename it `currentColourIndex`, which pairs naturally with `newColourIndex`. In `Init`, the loop variable `image` becomes `symbolImage`, since the array is `rgbSymbolImages`.

I keep to renames only. The odd `NullReferenceException` thrown for a missing block stays as it is, because changing it would alter behaviour. The same naming pass runs through the other files, for example `num` to `blockCount`, `tempList` to `containedPanels` and `ending` to `targetOffset`. A test should confirm that cycling still goes 0, 1, 2, then back to 0, that it still throws for an unknown block, and that `Init` still hides every symbol image except the one that matches the current colour.